Collecting a point pickup in a stage plays no pickup sound. Also, picking Ingame051 or Ingame061 as the in-game music gives an odd mixed playlist instead of the one chosen track for every difficulty, as Ingame031 and IngameBeat already do. Both should behave correctly.

In OnPickUp the star pickup sound, Game_Pickup_Star_01, plays only when data.pickupData.type equals PickupType.Star. Other parts of the project now treat the scored pickup as PickupType.Point. The terrain editor's count compares against Point, and the level-loading test expects Point at a tile. So the Star branch probably never matches and the sound is silent. I'll compare against PickupType.Point and keep the sound name and the existing arguments, true and 4f, as they are.

When the music types array is built, the code checks whether ingameEasyMusic is one of the tracks that should fill the slots itself. Only Ingame031 and IngameBeat are listed there. Ingame051 and Ingame061 should be treated the same way, so I'll add them to that condition rather than write a separate branch. Whether these two enum values exist, and whether other code lists these tracks too, still needs a look. A test should check that collecting a Point pickup plays the star sound, and that selecting Ingame051 puts that track in types[0] and types[1].